Some outcomes of this test case never reach the results report. When the BSUT cannot enter the power transfer phase, the power transfer phase result is marked Aborted with a description, but it is never added to the test results. When the TPR logs no ACK response for the SRQ/fsk packet, the response check is marked FAIL but is likewise missing. Both outcomes should be reported so users see why a run failed or aborted. The comments describing these paths, and how the three cycle-length checks combine into one result, should also be accurate.

Right now `PTXphase` gets `TestResult.Aborted` and a description telling the user to verify the setup and re-run. Then the loop breaks without calling `qITest.AddTest(PTXphase)`, so the abort is silently dropped. `Sr_respense` has the same problem. On the ACK path it is mapped for timing and added via `qITest.AddTest`. On the path where no ACK is logged it is set to FAIL with "TPR unable to log atleast one ACK Response for SRQ/fsk packet" and then discarded. The existing comment even says so, but that is the bug, not something to keep.

My fix is to call `qITest.AddTest` right where each of these results is finalized: before the `break` for `PTXphase`, and inside the FAIL branch for `Sr_respense`. I prefer this over a single add at the end of the method because the ACK path already adds at its own point of completion, so the code stays consistent. I do need to confirm that `PTXphase` is not also added on the success path somewhere else, which would give duplicates. I also need to confirm that the FAIL branch for `Sr_respense` can only run when the ACK path did not, so it never lands in the results twice. The comment next to the ACK-path add should then describe both paths correctly.

The comment above the three cycle-length checks claims that the last check, the f_mod deviation, decides the result. I believe `UpdateTestResult` keeps an earlier FAIL when a later PASS arrives, but I should confirm that in its implementation before rewording the comment. A test should drive the no-ACK and failed-power-transfer scenarios and check that each appears exactly once in `qITest`, with the expected result and description.